The segmented acquisition loop in HADS.SigAcq uses a cryptic loop counter named `xx`. The code is harder to read than it should be, especially where the first and last segments are handled differently. The counter should have a descriptive name, and behaviour should not change.

The loop walks from 0 up to `segmentCount`. It checks its counter in two places. When the counter equals `segmentCount - 1`, it reduces `segmentRequestSize` and `fpgaRequestSize` to the remainders measured against `currentDestOffset` and `currentSourceOffset`. When the counter equals 0, it deals with the skipped, unrequested samples at the start. With a counter called `xx`, a reader has to work out that these checks mean "last segment" and "first segment". That is where off-by-one mistakes in this kind of code usually get made.

I'm renaming the counter to `segmentIndex` so it matches `segmentCount`. That makes both comparisons read naturally. I considered adding named booleans for the first and last segments, but a plain rename is the smallest change that fixes the readability problem. The logic stays exactly the same, including the case where `segmentCount` is 1 and both branches run on the same pass. The counter is probably used only inside this loop, but I'll check the rest of the loop body before renaming. Existing acquisition tests should still pass unchanged.